The test suites locate the drive service tool's build output and help books through a sibling project folder called "013_VendorDriveServiceToolVersion5", and the xloader application under "110_VendorDriveServiceToolxloaderApp". Those folders now go by "DriveService" and "Vendor.DriveServiceTool.xloaderApplication". Because the paths are hard-coded, the tests no longer find the plug-in package, view files, help books or loader executable. Every test path should point at the current folder names, so the suites can find the real build output again and keep exercising the plug-in.

In this file, three tests build paths by climbing five levels from the test assembly's CodeBase directory and then entering "013_VendorDriveServiceToolVersion5". The first test goes into "added/Help/en" to copy the program's help book into the plug-in's firmdata help folders. The second goes into "bin/Debug/net48", loads DriveServiceTool.package.xml and fills a dialog manager from the plug-in's view assemblies. The third checks that the plug-in folder beside the program holds the kernels and views its package lists. With the project folder renamed to "DriveService", each of these paths points at a directory that no longer exists.

The fix is to swap only the project folder segment. The five ".." steps and the trailing "bin", "Debug", "net48", "1Kernel", "3PlugInManager" and "added" parts stay exactly as they are, since the layout under the folder is unchanged. I could factor a shared root helper out of all these near-identical Path.Combine calls. But the same literal is spread across many test classes: MainClineTests, DeviceViewsTests, SocFormFixture, MainDeviceTests, MainLayoutTests, the energy tests and the loader runner. There is also a Layouts.Tests helper that walks upward until a directory with that name exists. A pure rename keeps the change mechanical and reviewable. A shared helper can come later.

Beyond this file, every other occurrence has to change together. The loader runner also needs its executable folder renamed to "Vendor.DriveServiceTool.xloaderApplication", while the exe file name itself stays the same. The Layouts upward search should now look for "DriveService". A project-wide search for the old names is still needed, because any leftover reference would fail quietly or break only some suites. The existing tests are the check: they should pass once they resolve the real build output again.